The SetSpriteAnimation method in AnimatedTextureExtendedUV takes its frame rate as a parameter named "fps2". Its doc comment uses the same name. The "2" means nothing and makes callers and readers wonder whether there is a second rate. Rename it to a plain name without changing behaviour.

SetSpriteAnimation picks a cell from colCount, rowCount, rowNumber, colNumber and totalCells and applies the texture offset and scale. It then adds Time.deltaTime times fps2 to timePassed. When timePassed reaches 1.0, it resets timePassed to zero and the frame advances. The parameter is only a frames-per-second rate, so I rename it to fps. I update the summary comment that mentions "fps2 times time" to match, and touch nothing else in the method. The same cleanup of unclear local names is happening elsewhere, such as tempGold, udc and the swapped levelsController names, so this fits that pass.

C# callers are probably positional, so the rename should not break them. Any call using a named argument "fps2:" would stop compiling, so I still need to search the project for that. No logic changes, so a test only has to confirm the same frame timing: one advance once the accumulated deltaTime times fps reaches 1.